Under Mono, importing a Directory export file breaks the program. The Import window closes itself while its Shown handler is still running, and then ShowDialog fails. This happens on every way the import can end: abort, wrong zip password, incomplete file, or success. The import should finish, or be turned away with its message, and control should return cleanly to the rest of the program.

At present, Import_Shown does all the work inside the Shown handler. It sets ProgressBar.Maximum, runs the import, and at each exit calls Me.Dispose() straight away. There are four exits: aborted_import = -1, a password import whose upload_path holds no files, f = 1 for an incomplete file, and the success path after pass1 = -1 and the "installed" message. Disposing a form from inside its own Shown event, before ShowDialog has entered its modal loop, is what Mono does not tolerate. I want the dispose to run only once the dialog loop is running. Queueing it with BeginInvoke(New MethodInvoker(AddressOf Dispose)) does that: Shown returns, the loop starts, and the queued call tears the window down. I am keeping Dispose rather than switching to Close, so that each exit still ends the same way as before. I am also adding a comment in Shown that explains why.

The catch path is one thing I still need to look at, to see whether it disposes too. Mono has a related problem: a modal window that is disposed instead of closed can leave the other windows disabled. A change in Directory_Start re-enables them on Application.Idle once no visible modal form remains, so this change depends on that. A test should drive a real import on a window thread. It should check that the "The new Directory data has been installed" message appears, that the address book then lists the imported families, and that no window-thread exception is recorded.